The reincarnation (gold body) panel still depends on several types and identifiers from the old rack-formula and attribute code. On open it closes the tips window through the rack-formula module ID. It builds attribute rows and consumable rows from the old template classes. It decides whether a value change is a YP update by casting to the old attribute enum. The panel should use the current gold-body making and outfit-process equivalents, so that it closes the right make window, renders attributes and costs with the shared item components, and reacts to gold-body vigour token changes.

Today the open path of ReincarnationUI calls SteinModuleManager.CloseUI with ModuleID.RackFormulaModule and RackFormulaModule.RackFormulaModuleTips. It sets the prefab for mAttriContainer from an AttriTemplate component and the prefab for mConsumeContainer from a ConsumeGoods component, both on loaded game objects. The refresh loop casts each consume container item to ConsumeGoods and re-applies SetContent when mCell is set. The value-change handler treats an update as YP only when (AttriType)type equals AttriType.YP, and in that case it writes GoldBodyPanelMsg.currentYp. All of this is tied to older types, so the panel probably closes the wrong window and misreads the vigour updates it is meant to catch.

I plan to swap each dependency for its current counterpart. The close call moves to XBModuleDefine.DefineOutfitProcess.MODULE_ID with UI_GOLDBODY_MAKE. The attribute prefab component becomes AttrItem and the consume prefab becomes MakeConsumeItem. The YP check compares type directly to TokenTypeEnum.GoldBodyVigour rather than casting to another enum. Because the refresh loop reads item.mCell from outside the class, MakeConsumeItem has to expose mCell publicly. Keeping one slim wrapper type for the old components is the other route, but it would keep two parallel item hierarchies alive.

The cast in the refresh loop is an edge case. If the container still holds an instance of the old type, the `as` cast returns null and item.mCell throws. The prefab set earlier makes every entry a MakeConsumeItem, so that should not happen. I still need to check that the handler's type parameter compares cleanly against TokenTypeEnum, and that AttrItem satisfies whatever mAttriContainer.SetPrefab expects. A test should confirm that opening the panel closes the make window, that consume items redraw their cells, and that a GoldBodyVigour change updates currentYp while other token types do not.